Two problems in the main window. Clicking the face of the status bar's lock button is supposed to lock an unlocked application, or ask for the password to unlock a locked one, but it does not reliably do this. Also, a vault file's record count leaves out records that sit directly under the file instead of in a group.

Today the lock button only reacts to a face click through its DefaultItem, which the form load code sets to itmStatusBarLockApplication. That indirect route does not seem dependable on every runtime. I'll let itmStatusBarLockApplication_Click also handle btnApplicationLockStatus.ButtonClick and drop the DefaultItem assignment in the load code. If I kept both, a split button that forwards its click to the default item would run the handler twice, which would lock and then immediately prompt to unlock. A test should click the button face once and check for exactly one lock, and on a locked application exactly one password prompt.

In GetTreeNodeRecordCount, the first branch tests node.Tag, not child.Tag. When node is a vault file, every tagged child is recursed into, records included. A record has no child nodes, so it adds zero, and loose records under a file go uncounted. Group children are already handled by their own branch, so removing the file branch is enough. Records then count as one and groups recurse, whatever the parent is. Whether a child can itself be tagged as a file still needs a look. A test should count a file holding both loose records and grouped ones.